The lobby's weapon tab and unlock panel no longer build against the current data and weapon classes. They still call accessors for user properties, item slots, weapon info, user level and the weapon manager under names those classes no longer expose. They also read each weapon's image through a field that is gone. Other lobby partials are being brought in line in the same pass. This part needs the same treatment so the lobby compiles again. Gold and gem checks, weapon icons, lock states and the unlock purchase flow should keep behaving exactly as before.

This part of LobbyManager draws the weapon tabs, the scrolling weapon list and the selected weapon's panel. It reaches into shared singletons throughout. Affordability comes from UserData.Instance.GetValInfo for GOLD or GEM. Tab icons come from UserData.Instance.GetItemSlot and then GameData.Instance.GetWeapon(...).picture. Switching tabs calls WeaponManager.inst.InitWeapon. Lock decisions use UserData.Instance.GetUserHighLevel. A successful unlock ends with RefreshAfterUnlock, and the panel is drawn by ShowDetail. Those names no longer line up with what the classes offer, so the file is probably failing to compile. Each call needs to point at the accessor that now does the same job.

The sibling partials settle the mapping. User property reads go through GetUserProperty. Item slot lookups go through ItemSlotInfo. Weapon info lookups go through GetWeaponInfoByOrderIndex, and the texture is exposed as Icon. The weapon manager singleton is WeaponManager.Instance. Every level query, whether it was "level", "user level" or "high level", now goes through GetExpIndex. I follow the same mapping here so the whole class reads one way. For the tab click I use ResetSlot, and for the post-unlock refresh and the panel drawing I use ReloadLobby and DrawWeaponPanel. I still need to confirm those exist with matching signatures, since they probably live in another partial. Wrapping the old names in shims would also work, but it would leave two vocabularies alive across the class for no gain.

The one swap I am wary of is GetUserHighLevel becoming GetExpIndex. The old name suggests the highest level ever reached, and GetExpIndex sounds like the current level derived from experience. If experience never drops they agree, but I should check that. The lock rule itself does not change. In the detail path the unlock button turns red when nHighAbleLevel + 1 < SelectedItem.level. The list comment describes the same one-level-early allowance: highest level 4 unlocks weapons up to level 5. Both call sites should keep that comparison untouched.

Null handling keeps the same shape. In the list loop a null pntInfo still skips the row without advancing rowRect.y. In the tab loop weaponData is dereferenced for Icon without a null check, as it was for picture. The tab code passes nonWeaponInfo.Id into a lookup whose name says it takes an order index. The list loop passes the loop counter i. Whether a status effect's Id really is an order index needs a look. The other file also now sets an item slot's Count to the effect's Id plus one, and this tab code derives nLv from Count before calling GetStatusEffect.

The gold and gem branches keep their shape: nKind 0 checks GOLD, anything else checks GEM, and isEnough drops to false when the balance is below nBuyVal. The unlock press still starts NetworkCoroutines.inst.Unlock for CurrentSlot, then calls SpendCurrency, then refreshes. Only the refresh call's name changes. GameHolder.inst and NetworkCoroutines.inst keep their access style, because nothing points to them changing.

For testing, the first bar is that the lobby compiles with the other partials. Beyond that I want checks on four behaviours. The buy row should go disabled exactly when the gold or gem balance is below the price. Tab and list icons should render from Icon. Clicking a tab should reset SelectedRow to 0 and reset the weapon manager slot. With the user at level 4, a level 5 weapon should be unlocked and a level 6 weapon shown locked with the red unlock button. After an unlock purchase the lobby should reload and show the weapon as owned.